When the hidden admin panel is opened with its six-button tap code, it unlocks every character so testers can play anything. Tapping the code in reverse (8, 5, 3, 6, 7, 9) should hide the panel again and put the player's characters back exactly as they were. It does not. After hiding, the set of owned characters is wrong, so a tester's real save is altered just by visiting the panel. Closing the panel should leave ownership identical to before it was opened.

In DataCtrl, the list `noUnlockList` is rebuilt by looping `i` from 0 while `i < 57`. It adds an index when `GetCharacterNewLocked(i) == false`. The name suggests it should hold the characters the player did not have, so they can be locked again on the way out. The condition looks inverted: it probably records the owned characters instead. The restore then acts on the wrong set. I'll flip it to add an index when `GetCharacterNewLocked(i)` is true. I'll still check how the hide path consumes the list, to confirm it means "lock these again".

The existing guide test only covers opening. It taps the code 9, 7, 6, 3, 5, 8 inline, then checks that `LevelSelect` is active and that `characterStateNew59` is 1. I'll move the tap loop into a small static `TapCode(params int[])` helper, so the open and close sequences read as one call each. Before opening, the test snapshots `GetCharacterNewLocked` for each entry in `CharacterLists`, keyed by `secondId`. After the AB config save, it taps the reverse code. Then it asserts that `LevelSelect` is inactive and the snapshot is identical.

Comparing the whole list pins down both directions. A character owned before must still be owned, and nothing newly unlocked by the panel may stay unlocked. One subtlety: the snapshot iterates `CharacterLists` by `secondId`, while the rebuild loop uses raw indices up to 56. I'm assuming these cover the same characters, and that is worth a look. The rest of the test, starting a debug level, runs after hiding, so it also confirms that closing the panel doesn't break normal play.